Adding users to roles and removing users from roles in the role provider do not work: the calls that pass the user and role lists to the database as XML break before anything is stored. Creating a user with role information in the membership provider has the same issue. Both providers should send their XML correctly, so that role membership can be managed at all and the new provider tests can exercise it.

In the role provider, both the add path and the DisAssociateUsersRoles path build two XmlDataDocument objects. These hold the users in @RoleName and the roles in @Description, which is a swapped naming the stored procedures rely on. Each document object is then set as the Value of a SqlDbType.Xml parameter. SqlClient probably cannot turn an XmlDocument into the xml type, since it expects a string, SqlXml or XmlReader, so ExecuteNonQuery fails. The membership provider's create-user path does the same with roleInformation in arg[0].

The smallest fix is to pass each document's OuterXml. I considered wrapping the documents in SqlXml over an XmlNodeReader, but a plain string is simpler, keeps the parameter type as Xml, and changes nothing on the procedure side. The parameter order and names must stay exactly as they are. The comment in the removal path also claims users are already disassociated before the checks. I only know for sure that the procedure call runs first, so I am rewording the comment to say just that. A role that fails RoleExists still throws only after the call has completed, and I am not changing that here.

Tests should pin down four things. AddUsersToRoles must put every user in every listed role and leave other roles empty. GetRolesForUser, GetUsersInRole and FindUsersInRole must reflect the new memberships. Removal must drop the memberships and refuse an unknown role. Creating a user with roles should give the user the right RoleId.